The two state transform methods in the iRobotController transform class each store the cached instance in a typed local variable and then return that local. The extra variable and the blank line after it only add noise. I want each method to return its cached instance directly, with exactly the same behaviour as today.

Both transform methods ignore `transformFrom` and hand back a cached object. `iRobotController_Proxy_iRobotControllerState_TO_iRobotController_iRobotControllerState` returns `_cachedInstance` through a `SourceGrp.iRobotControllerState` local. The reverse method returns `_cachedInstance0` through a `ProxyGrp.iRobotControllerState` local. Both methods are declared to return `object`. A local that only forwards a field adds nothing, so returning the fields directly is the smallest cleanup. It keeps the parameter unused and keeps the method signatures as they are, which callers depend on.

The typed local might look like it does a conversion. It only would if the declared type of `_cachedInstance` or `_cachedInstance0` differed from the local's type, and I should check the field declarations to make sure no implicit conversion is lost. If the fields already have those types, the returned reference is the same object as before. No other code needs to change. A test should assert that each method returns the identical cached reference whatever argument it is given, including null.